After saving my work schedule, if I change something (for example, switch off "Korzystaj z grafiku pracy") and then press "Anuluj", the editor does not return to the schedule I just saved. Cancel should restore the last saved schedule so unsaved edits never leak into what counts as saved.

After `Chat.SetWorkScheduleAsync(_s)` succeeds, the save path assigns the editor's working object `_s` directly to `Chat.CurrentUser.WorkSchedule`. From then on, the current user and the editor share one instance. Any further edit in the form, such as unticking Enabled or changing a day, mutates the user's "saved" schedule too. Cancel presumably rebuilds the form from the user's schedule, so it finds the edited values and has nothing to go back to. The local user copy also looks changed before anything is sent to the server.

I will give the user its own copy built field by field: Enabled, TimeZone, and a new list of new `WorkDay` objects. Copying the list alone would still share the day objects. I will probably not rework the editor to clone on load, because fixing the point where the two objects become linked is the smaller change. `IsWorkingNow` can still be computed from `_s` right after saving. The test should save with the schedule on, untick it, press Anuluj, and expect `.ws-days` to appear again.